The database update that makes esc_shop.District a non-null varchar(50) fails on any database where some shop rows still have a NULL District. Existing databases with such data need to upgrade cleanly, with those missing districts treated as empty.

Right now the update script checks that the District column exists on esc_shop and then runs ALTER TABLE to make it varchar(50) NOT NULL. The summary comment admits the weakness: the alter fails if any row still holds NULL. On real installations shops were probably saved without a district, so the upgrade stops with an error. I could make the column nullable, but the point of the step is a NOT NULL District. I could also add a default constraint, but that does nothing for rows that already exist. The simplest fix is to run an UPDATE that sets District to '' where it IS NULL, inside the same begin block and just before the alter, so it only runs when the column exists.

Values longer than 50 characters will still make the alter fail. I'm leaving that as it is and changing the comment to say so. The UPDATE does nothing on a second run, so the step is safe to repeat. A test should seed esc_shop with NULL and non-null Districts and then confirm four things: the step succeeds, the NULLs become empty strings, the other values stay the same, and the column ends up NOT NULL.